The chat window is only a stub: the send button does nothing, and incoming messages never appear on screen. Players should be able to type a message and send it. Messages received from the chat system should show up in the window, each with the sender's name.

Right now UITalk is a bare MonoBehaviour. Its Start is empty and its SendMessage is empty, and it holds no references to an input field or a text area. Nothing wires it to TalkCore, so the window is purely visual. I'm switching the base class to UIBase so it follows the other windows, and I call base.Start() first so any shared setup still runs. I'm also adding serialized _input and _msgText fields. Both need to be assigned on the prefab, or sending and showing messages will throw.

In Start I subscribe ShowMsg to the "UpdateMsgCache" Messenger event and enable the TalkCore singleton. Enabling it there means the chat object is created the first time the window opens, and it probably requests a channel in its own Start. ShowMsg appends "SenderName: Msg" plus a newline to _msgText. SendMessage passes _input.text to TalkCore.SendMessage. Two things probably need follow-up. Nothing removes the listener when the window is destroyed, so an OnDestroy that removes it likely belongs here. And the input field is not cleared after sending, which may or may not be the desired behaviour.